The Leagues UI code in the poker client still reaches feature state through the old FeatureManager singleton. It registers and unregisters initialization listeners there and looks up the LeaguesFeature by name there. The app now exposes features through CasinoApp.Instance.features, and the Leagues code should go through that service like the rest of the casino code. The end-of-season sweepstakes screen needs this, and so do the other Leagues views, playmaker actions and notification helpers. Behaviour should not change: the views still wait for the Leagues feature to initialize, unsubscribe when they are destroyed, and fetch the feature when the player acts.

The end-of-season component subscribes to Leagues initialization in Start through FeatureManager.Instance.AddInitializationListener and unsubscribes in OnDestroy. The OnLeaguesFeatureInitialized callback also unsubscribes itself before it casts the Feature it receives to LeaguesFeature. Two button delegates, the sweepstakes opt-in that reads the email field and the second action below it, each call FeatureManager.Instance.GetFeatureByName and null-check the result. All of this is tied to FeatureManager. The rest of the app is moving to the feature collection on CasinoApp.Instance, so this file has to move with it.

The change is a straight mapping. AddInitializationListener becomes features.Request. RemoveInitializationListener becomes features.RemoveInitializationHandlerForFeature. GetFeatureByName becomes features.GetFeature. I also need a using for Wellezo.Casino so CasinoApp resolves. The callback keeps its signature of Feature, name and success flag, which probably means the new API takes the same delegate type. That is why I'm not rewriting the callbacks or adding an adapter. The name "Request" suggests it may also start loading the feature, not only listen for it. I should check whether it calls the handler right away when the feature is already initialized. If it does, the self-removal inside the callback would run during the Request call, and that needs to be harmless. The null checks on the looked-up feature stay as they are, because the delegates can fire before the feature is ready.

The same mechanical swap applies to the other Leagues files: the main leaderboard view, the profile-style view that re-registers in Initialize, the playmaker action, and the local-notification helper. That last one calls GetFeature in its scheduling methods without a null check, and I'm leaving that behaviour as it is. Any test should pin down a few things. Initialization must still fire the callback exactly once. Destroying the object before the feature initializes must leave no dangling handler. GetFeature must return the same LeaguesFeature instance the old lookup did, so the sweepstakes opt-in still reaches it.